Saving a mapping or profile that points at an Access view silently drops that entry. Nothing is written for it, so the saved copy loses its source or destination. Access views should be saved and restored like Access tables and new (virtual) tables.

Right now SaveDataTable returns early for null arguments. It then only goes on to append a "table" element named by table.ToString() when the table is a VirtualTable or a Table. The comment admits that a View gets through only if it derives from one of those two. Since views are being dropped, View apparently derives from neither, so it falls into the silent skip. I want View to be an explicit third accepted type. I do not want to drop the guard and accept any IDataTable, because other kinds of IDataTable should still append nothing, and the comment should say exactly that.

I also mean to remove the Classes.Support.DataObject using. It is probably unused, or it may make a name like View ambiguous, so I still need to check that everything compiles without it. Writing the element is only half of the round trip: LoadDataTable has to resolve a saved view name back to the view, which still needs a look. A test should save a view and then load it back as a view with the same name. It should also confirm that an unsupported IDataTable leaves the element empty and that null arguments are still ignored.